The stock sync with Sage works out the quantity not yet in Sage for attribute combinations incorrectly. The value used to match order lines to a product combination is labeled as a code, but the lookup expects attributes XML. Pending quantities should be attributed to the right combination, so that stock figures are correct.

GetQuantityNotInSageAsync takes a dictionary keyed by product id. Each entry holds tuples whose string element is named Code. For every tuple it calls _productAttributeParser.FindProductAttributeCombinationAsync with that string and adds the quantity when the resulting combination id equals the one being synced. That parser resolves a combination from attributes XML, not from an SKU or Sage code. If the caller fills the tuple with a code, the lookup probably never matches, and pending quantity for combinations stays 0. The name at least misleads anyone who builds that dictionary.

I'll rename the tuple element to AttributesXml and pass it straight to the parser. I won't change the lookup to search combinations by code. Each producer of the dictionary still needs a look, probably where order items are grouped, so that each fills the tuple with the order item's attributes XML. A test should build two order lines for different combinations of one product and check that only the matching line's quantity is counted.